On an account without plus, the village overview page (dorf3.php) lists every village, but the game leaves all the value cells empty. The tool already polls each village's incoming attacks, building in progress, troops and resources, so this page shows nothing even though the data is there. On such accounts the overview should show that polled data. The resources view should give amounts and the warehouse view fill percentages, both with a filled sum row, and both should keep updating with the polling while the page stays open. Plus accounts, whose page the game fills itself, must stay as they are.

The parser already rewrites several game pages after they load. It calls ModifyBlacksmithAndArmoury, InsertMarketFilter and InsertMarketMemory, then adds army tooltips to unit images. Nothing touches the "overview" table on dorf3.php. It also keeps a dictionary of polled Village objects keyed by village ID, which is what I need to fill the table. I'll add one more step to the same load sequence. It only acts when the table exists, the path ends in dorf3.php, and the server reports no plus account. That last check needs a PlusAccount getter on Server.

I find each row's village by the newdid number in its link, not by its position. That way a row I can't match to a polled village is simply left alone, and so is the header. The s= query value picks the view. For s=2 the four cells after the name get wood, clay, iron and crop amounts. For s=3 they get percentages with a "%" after the number. For any other value the first three cells get the attacks, building and troops HTML, and a null part leaves its cell showing the game's "-". The row with class "sum" gets the server's ResourcesSum or PercentageSum on the two resource views. The cell loops stop at the actual cell count, so a row shorter than expected can't throw.

Amounts and percentages change with every poll, so writing them once would leave a stale page. I'll bind each cell with a OneWayBinding to the source's named index, writing InnerText, with a format delegate that adds the unit. Those bindings would outlive the document and keep writing into dead elements. So the parser keeps them in a list, deactivates them and clears the list at the start of the overview step on every load, after the other rewrites have run. A village that hasn't been polled yet still has int.MinValue in Capacity[0]. Its cells get bound but not filled right away, so they show "-" until the first poll arrives and doesn't show a sentinel number. The sums are always filled at once.

The sums are only right if they cover exactly the villages listed now. Today OnVillagesChanged just swaps the dictionary. It has to remove the operations of villages that left from resourcesSum, capacitySum and hourProductionSum, and add the new ones. Otherwise the sum row counts the wrong villages. The percentage sum probably derives from these, which I still need to check.

A test should serve a dorf3.php without plus with two villages, with "-" in every cell, and poll both villages. On the default view it should check the link titles and the attack image in the first polled row, and that a row with nothing to show keeps "- - -". On s=2 it should check per-village amounts and the summed row, and on s=3 the percentages. After a new poll the open page must show the new values. With plus turned on, the page must stay untouched.